The tooltip tests set up their items by writing straight into the client's bag document. They build `XItem` objects, call `AddItem` on the bag, and assign `EquipBag` and `ArtifactBag` slots by hand. None of that goes through the path a real client uses, where the server's role data and item-change messages fill the bag. So the tests can pass while the real login and item-change flow is broken. The tests should put worn and carried items in place the way the server would. Then the tooltips, the artifact suit display and the compose shortfall are checked against what a player would actually see.

Today the helper `Carried` builds an item with `XBagDocument.MakeXItem` and sets its uid and count to 1. It pushes the item into `XBagDocument.BagDoc` with `AddItem` and returns it. Tests that need worn gear then write into `EquipBag[0]` or `ArtifactBag[0..1]` directly. The ancient relic test casts the result to `XAncientItem` and adds to its `changeAttr` list. The compose-shortfall test adds bare `new XItem { ... }` objects to the bag. This means `GameStart.Start()` plus hand-poked bag state. It skips whatever conversion the client does from server items into `XItem` subclasses, and whatever placement it does into the equip and artifact bags.

The other test files are already moving to a server-driven setup. They use `GameStart.StartOnline()` with `GameStart.Item`, `GameStart.Role`, `GameStart.Login` and `GameStart.AddItems`, and they describe items as `TALNEVEX` protocol objects. I want this file to match. Then the tooltip assertions also exercise the decoding of `changeAttr` and the filling of the worn bags.

I'll replace `Carried` with a `Login(server, worn, params carried)` helper. It builds a role with `GameStart.Role(1u, 0u, carried)`, adds the worn items to `role.Bag.Equips`, and logs in. The code itself suggests another route: keep poking `EquipBag` after an `AddItems`. I'd rather not, because the worn slots come from the login data, and the point is to stop forging them. The artifact test now logs in wearing 601 and 602 and carrying 603. It looks 603 up by uid instead of using the returned object. The compare test logs in wearing uid 5 and carrying uid 6, both item 201. It reads `worn` back from `EquipBag[0]`, which relies on the client placing that equip in slot 0. That is probably driven by the item's table position and is worth confirming. Likewise, the artifact suit line "Dawn (2/3)" now depends on login putting 601 and 602 into the artifact bag.

For the relic test I build a `TALNEVEX.Item` with two `ItemChangeAttr` entries. I send it via `AddItems` and then fetch it with `GetItemByUID(9UL)`. The tooltip must still show the attributes and their power, so this pins the conversion from `ItemChangeAttr` into the client item's attributes. The compose test moves to `StartOnline` as well. It adds its stacks with `AddItems` in the same steps as before, and the expected `CompareValue` results of -2, -100 and 31 stay unchanged. Item 1 with count 130 goes in as a regular item through `AddItems`. I need to check that the client counts it the same way it did when the test added it directly.

Because equipment now arrives as server data rather than a hand-built `XEquipItem`, I'll add an assertion to the item-type test: `MakeXItem(201, false)` should yield an `XEquipItem`. The compare test relies on that mapping, and stating it outright makes a failure there easier to read.

Each online test uses `using` on the server so it is disposed between tests. The tests that stay on `GameStart.Start()` keep it. What the tests should pin down afterwards:
- server-sent change attributes reach the ancient tooltip;
- worn artifacts from login count toward the suit, with the 2-piece effect lit and the 3-piece one grey;
- a worn item in the same slot makes the compare tooltip appear;
- the compose shortfall reflects items delivered through item-change messages.